The character screen's state class still uses names copied from other screens. The fields holding the list's object names are called shopListName and shopListItemName, though this screen shows characters, not a shop. The local variable holding the upgrade panel is called map_background. These names mislead anyone reading the code. They should describe what the code actually handles, and the screen's behaviour must not change.

In StateCharacter, InitCharacterList looks up the grid and its template row using two private strings named shopListName and shopListItemName. Their values are "UIGrid" and "Template_Item". The names were probably carried over from a shop screen. Further down, the method that hides root and shows "Panel - CharacterUpgrade" stores that panel in a local called map_background, which says nothing true about the object. I will rename the fields to characterListName and characterListItemName, and the local to upgradePanel. That matches the existing characterList and characterListItem fields and the panel's real role. The string values stay exactly as they are, because GenericHelper.FindChildByName matches on them.

The fields are private and the local is method-scoped, so no other file depends on these names. This sits alongside similar naming cleanups elsewhere, such as InitFriendList becoming InitRankList and GetGetUpgradeAttributeID1/2 losing the doubled "Get". Those are independent of this class. A check only needs to confirm two things: the character list still finds its grid and template row, and pressing upgrade still hides root and activates the upgrade panel.